The video title label sometimes shows the wrong text. After Space toggles pause, the title briefly reads "Play" or "Pause" and is then restored. But a quick second press can leave "Pause" or "Play" stuck in the label for good. Choosing a related video while the temporary text is showing can also bring back the old video's title. The label should always end up showing the title of the video that is loaded now. Separately, the session log records brightness levels one step lower than the level the on-screen bar shows. The log must match the bar so experiment data can be trusted.

In the form, changeLabelTemporary saves the label's text at call time into previousText. It writes the new text and starts a timer with a 2500 ms interval, and the timer puts previousText back. Each call gets its own timer. A second Space press within that window therefore saves "Pause" as its previous text, so the last timer restores "Pause" and not the title. In the same way, a tile picked during the window gets its new title from aktualizujTytułFilmu. The earlier timer then overwrites it with the old title. The cause is restoring a snapshot. I will keep the current title in a field, set it wherever aktualizujTytułFilmu writes the label, and have the timer restore that field. I could cancel earlier timers and keep the snapshot approach, but a tile change would still lose. Tracking the real title fixes both cases with one source of truth. Overlapping timers then all write the same value, which is harmless.

The brightness handlers already clamp currentLevelIndex to the level they move to and pass it to showProgressBarAndLabel. The down path's Start and End log calls then pass currentLevelIndex - 1, which subtracts one more time. The index the bar uses is the one the log should record. The comment saying the index is used only for the bar needs to change as well. The up handler probably has the same offset and needs the same check.

In the tests, I press Space before looking at relatedVideoPanel4 and clicking. I pump past the 2.5 s timer, about 2600 ms, then assert the label holds secondPage[1]. I also press Space twice in a row, pump, and assert Player.FirstTitle is back. In the logging test, brightness and volume start at 50. I add Q and Y presses and assert End rows for BrightnessDown at 4 and BrightnessUp at 5, so an off-by-one in either direction fails.